The menu test that opens Game 3 still checks the importer's item list and a "Yes" label, and then switches to German. That no longer matches what Game 3 shows, because it now opens on a job choosing screen. The test should instead check what a player actually sees on that screen in English.

Right now the test clicks Game3Button, waits, and compares table[1][1] from game3_en.csv with CSVImporter.Instance.ItemList[0].Titel. It also expects a visible "Yes" text and then clicks GermanButton to check the current language. The Game 3 scene now builds a job choosing screen, and the job title is spread over two lines, so comparing the raw title against the importer's data says nothing about what is on screen. I'll read the JobTitle text through Play.Text and compare it with the CSV cell after replacing commas with newlines, which is how the title gets split. I'll also check that the BackToJobMenu label matches Build.Language("en").BackToJobMenu.

I'm dropping the German switch here. Language switching inside Game 3 probably belongs in the new Game 3 tests, and I should confirm GermanButton still exists in the scene at all. The first JobTitle on screen has to be the first row of the table. The test should pin the English text for that title and for the button label.